Several DORMEZO tag messages, including this lock message and at least one other, each carry their own copy of the code that writes the select header and filter data into the message body. The copies are identical and could drift apart. The filter encoding should be defined once and shared, and the bytes on the wire must stay exactly the same.

Today this message writes the access password and then, if a filter is given, writes the bank, a two-byte big-endian pointer and a two-byte big-endian length, then copies FilterData if it is present. With no filter it only moves location forward by 5, leaving those bytes as they are. The same block appears word for word in at least one sibling message. The comment even points to MsgKillTag as the model, so the layout is probably repeated there too. A protected helper on the shared message base class that writes into msgBody and returns the new location fits all these callers. It is better than a static utility because every message already owns its msgBody.

The helper must keep both edge cases as they are now: a null filter still advances by exactly 5, and a filter with null FilterData writes only the header. The lock-parameter code that follows depends on the returned location, so the offset must be the same as before. The other messages with the same block need the same switch, and MsgKillTag still needs a look. A test should compare the encoded bytes for a filtered, an unfiltered and a header-only case against today's output.